Adding a signer certificate through `c(byte[])` puts it in the recipient list instead of the signer list, so signers are missing. Also, when the crypto API is in use, a processing failure is silently swallowed rather than raised and its owned streams left open.

`c(byte[])` wraps the bytes in an `iTs` and adds it to `recipientCertificates`, then hands that collection to `verifier.JO`. It is the signer-certificate entry point, so it should fill `signerCertificates` and pass that to the verifier. The recipient collection must not be touched. A test should add a signer certificate and check that it lands in the signer list and not the recipient list.

In the `RBi` catch block, owned input and output streams are closed and the exception is rethrown only when `!UsesCryptoApi()`. Otherwise the error is dropped, and the code runs on into `hs()` and resets `currentOperation` as if it had succeeded. I am removing that condition, so the block always closes owned streams, ignores any failure while closing, and rethrows `value`. On failure `hs()` and the reset are then skipped, so I need to check that closing the owned streams here is enough cleanup. A test should force an `RBi` with the crypto API active and assert that it propagates and that owned streams are closed.